The step names for the choice minigame now follow the shared vocabulary used by the other minigames: Waiting, Study, Asking, Right, Wrong and Done. The choice question drawer still checks the old per-game names, such as Ready, Outro, Studying, Asked, Confirming and Walking, so it no longer lines up with the game's steps. Bring the drawer in line with the new names. Each phase should keep drawing what it drew before: the bare backdrop before and after play, the study bar, live options while asking, and result colours, solved text and explanation after an answer.

The drawer decides almost everything from `game.Current`. With no question, or at the intro or outro, it returns after the backdrop, status and progress. During the study step it draws a countdown bar. `answerable` is true only while the question is asked. `youAsk` is true in either of the two steps after an answer. Several places pick a tint from `answered` plus whether the step is the confirming one: the typed-answer boxes, the belt window, the falling card and the write-up line. The solved text and the explanation card appear only in the walking step. `Dealt` staggers options in only while asking and not flashing. The bin position snaps to its target whenever the game is neither asking nor answered.

The game side is moving to shared names. The cue code elsewhere compares against `ChoiceGame.Step.Study`, `Done` and `Wrong`, and the other minigames use `Waiting`, `Right` and `Done` in the same way. The old names in this file no longer correspond to the game's steps, so every comparison has to be translated. Most of them map one to one. Ready becomes Waiting, Outro becomes Done, Studying becomes Study and Asked becomes Asking.

The post-answer steps are the interesting case. The old game had two of them, Confirming and Walking. In the shared scheme a right answer is a single `Right` step, and a miss is `Wrong`. So Confirming and Walking both become `Right`. Where the drawer used to ask "is this the confirming step" to choose the `Done` tint over `Wrong`, it now asks whether the step is `Right`, which keeps the meaning "answered correctly". The solved text and `DrawWhy` were tied to Walking, and both now key on `Right`. That means they show for the whole right-answer step, not only its second half. I could invent a sub-phase inside the drawer to bring back the old split, but the game no longer exposes one, and timing it here would duplicate game state. I'll accept the merge.

The `youAsk` flag is where the merge reads oddly. Its two old operands both become `Right`, so it is true only on a right answer. That drops the post-answer colouring for wrong answers that the old "two steps after an answer" wording described. This needs a look before I settle it. Probably the second operand should be `Wrong`, since the nearby tints already treat `Wrong` as answered. I'll check how `answered` is computed against `youAsk` at the call sites rather than guess.

There are edge cases to keep. The `Study` bar still divides by at least 0.01. `Dealt` still returns 1 outside `Asking`. The bin still snaps when the step is neither `Asking` nor answered. The typed-answer hint still shows only when answered and not `Right`. The comments that still say Walking and Confirming are now stale and should be reworded. The other drawers and the cue code for FlashDigits, ColorShapes, Sequence, Link and the race change alongside this, and the game-side enum itself has to exist with these members.

A test should pin down the mapping from step to drawing flags. `Waiting` and `Done` draw no options. `Study` shows the bar. Only `Asking` is answerable and staggers options in. `Right` uses the done tint and shows the solved text and explanation. `Wrong` uses the wrong tint and shows neither the solved text nor the explanation, but does show the typed answer where it applies.